At startup the product database version check gives the wrong answer. The version stored in the product database is compared against the main database's expected version rather than the product database's own, so a correct product database can be rejected or a wrong one let through. When a startup check fails (license, main database version, product database version), the app is asked to shut down but keeps running the rest of startup. Startup should compare each database with its own expected version and stop the process when a check fails. The container should also provide the system interface service that other code needs.

CheckDBVersion takes the repository and the model version it should match. It is called with Constants.CALLAREL_MAIN_DB_VERSION for the main database and with Constants.PRODUCT_DATABASE_VERSION for the product database. It then calls GetDataVersionComparison with only the stored version. That method reads Constants.CALLAREL_MAIN_DB_VERSION directly in every place. It uses it in the length test, in the loop that pads ".0", in the check after padding and in the split into segments. So the product database is always judged against the main schema version, and the argument passed to CheckDBVersion never reaches the comparison.

The fix is to give GetDataVersionComparison a second parameter, modelVersion, and use it everywhere it now reads the constant. CheckDBVersion passes its dbModelVersion through. I could instead make two comparison methods, one per database, but the logic is the same, and the caller already has the right value. A parameter keeps one copy of the rules. The comparison itself stays as it is. A longer stored string still returns USE_LOWER_VERSION on length alone, a shorter one is padded with up to three ".0" segments, and if it is still shorter the result stays INVALID_DB_VERSION. The first differing segment still decides the result. All of these now depend on the length and segments of whichever model version is passed in. That matters most when the two expected versions have different lengths, because the length rule alone would then give a wrong verdict.

The second problem is what happens after a failed check. App.Current.Shutdown() only asks the WPF dispatcher to end; it does not return from the current method. The code after it still runs. After the license failure, that includes LicenseHelper.InitializeLicense, and after a database mismatch it is probably the rest of setup and IoC registration. I will call Environment.Exit(0) right after each Shutdown call, in the license failure branch and in both database version failure branches. That way nothing else runs against a database or state the app has just refused. I keep the Shutdown call so WPF still gets a normal request first. The exit code stays 0 to match the present intent of a clean stop after the user has seen the message.

While I am here, I am registering ISystemInterfaceService as a singleton next to the other services, since other code now resolves it. I am also tidying the usings. CALLAREL.DB.Loaders, JALDATIX.Standard.Enums and JALDATIX.Standard.Definitions look unused and can go. Serilog is probably needed by the logging code in this class. I still need to confirm that after the edit, so the build tells me the removed namespaces really are unused.

For edge cases, the main database path must behave exactly as before, since it passes the same constant it used implicitly. A null or empty stored version should still be handled by the earlier guard in CheckDBVersion, which returns false before the comparison. The padding loop's bound now follows the model version passed in, so a short product version string pads only as far as that version, not as far as the main one.

Tests should pin down the product database path. A stored version equal to PRODUCT_DATABASE_VERSION must be accepted even when it differs from the main database version in value or length. A product version that differs in its last segment must be classified against the product constant and not the main one. The main database cases in the comment's examples, such as "1.2.10" against "1.2.3", "1.1.9" and "1.2.1", should keep their results. The process exit is harder to unit-test. At the least, a failed check should not let startup reach the registrations that follow it.